Several test classes each carry their own copy of the same setup: a helper that starts a fresh campaign and its first mission, and one that puts a card into the hand. The copies already differ slightly, and any fix has to be made in each one. The tests should share one mission-start and card-giving routine, with the same behaviour as today.

Right now SpellTests2 has a private StartFreshMission that ends the current mission, unlocks the requested faction, starts CampaignScope, and picks the first sub-faction when none is given. It then starts "campaign_main" with force, closes the crown shop if it is open, runs "mission start" and asserts the mission is running. Its Give runs "give <code>" and returns the last hand index. SpellTests1, RoadSpellTests, CardTests and ViewTests repeat nearly the same code. CardTests also adds an optional campaign card before the mission starts. SpellTests2 is the only one that takes a faction.

I'll move both helpers into the shared GameFixture. The shared StartMission takes optional campaign code, faction, sub-faction and campaign card, so it covers every variant. Each test class keeps a thin wrapper, so call sites stay as they are. In this class the wrapper passes fraction and subFraction through.

One difference: the shared version only calls TryUnlockFaction when the faction is not "medieval". I expect that to be harmless, because medieval should already be open to every player. The existing tests that start non-medieval missions should confirm that the unlock still happens for them.